The XML writer produces wrong CFDI output in three places. In the third-party ("terceros") concept complement, the customs information attributes are included or left out based on the wrong data rather than on each entry being written. In payroll (nomina12), when a receptor has several subcontracting entries, they all land in one SubContratacion element instead of one element per entry, so the output is invalid. Further down, an element's close sits in the wrong scope, which can leave the document unbalanced. The generated XML should be valid and match the input data.

Inside the loop over p.InformacionAduanera, each iteration writes attributes from the loop variable f. The checks that decide whether to write numero, fecha and aduana, however, read a.ComplementoConcepto.PorCuentadeTerceros.InformacionAduanera instead of f. So whether an attribute appears depends on something other than the entry being serialized. An entry with an empty Numero can still reach f.Numero.Trim(), and a valid value can be dropped. The guards should test f.Numero, f.Fecha and f.Aduana, the same values that get written.

For nomina12, the code opens one nomina12:SubContratacion element before looping over n.Receptor.SubContrataciones and closes it after the loop. With more than one entry, each iteration writes RfcLabora and PorcentajeTiempo again on the same element. That gives duplicate attributes, which XmlWriter probably rejects, or at least invalid XML. The schema expects one SubContratacion per subcontracting relation, so the start and end element calls belong inside the foreach. The outer check for a non-null, non-empty list can stay, so nothing is written when there are no entries. The PorcentajeTiempo formatting with decimalAux stays as it is.

The third spot has a WriteEndElement just before a block's closing brace. That probably leaves the element open when the block does not run, or closes it at the wrong nesting level compared with its matching start. I'll move it after the brace so the close always pairs with its start. I still need to confirm which WriteStartElement it matches, and check that moving it out does not close an element twice when the block does run.

Tests should cover three things. First, two customs entries where only one has Numero, Fecha or Aduana, checking that each element carries only its own attributes. Second, a receptor with two subcontrataciones, expecting two separate SubContratacion elements. Third, the affected document with the conditional path both taken and not taken, checking that the XML is well-formed.